Loading the files attached to a work (obra) does not work properly: the collection that should hold the files linked to that obra comes back wrong. It should contain exactly the files linked to that obra, ordered by id, so users see the correct attachments.

FillFicheiros builds its collection from FicheiroService.GetList. It passes the connection, then the WHERE clause (the ficheiro ids found in ficheirosrel for tabela 'obras' and this obra's id), then "ORDER BY [id]", then null. GetList probably expects something else second, before the filter and the ordering. If so, the filter and the ordering end up in the wrong parameters, and the query either ignores the obra restriction or fails. The fix is to put null second and move the WHERE and ORDER BY strings into the third and fourth positions. Rewriting the query is not needed. I should check GetList's signature to confirm this order, and look for other Fill* helpers that make the same GetList call with the same mistake.

A test should create an obra with a few linked files and a second obra with its own files. It should check that FillFicheiros returns only the first obra's files, in ascending id order. An obra with no links should give an empty collection, not an error.